Two UI test files repeat the same steps: open the item properties dialog, enter a name and a description, and click OK. Both mailing-list and template tests need this. The steps should live in one shared place so a change to the dialog only needs one fix.

Today NewCustomersList in the mailing-lists tests passes Run an inline lambda. That lambda opens frmItemProperties through Open, returns false if the dialog is not there yet, sets txtName to "Customers" and txtDescription to "Regulars", and returns the result of clicking btnOK. The template test that creates "Spring" has the same block with different strings, and after it comes a step for frmTemplateSelect. The only difference between the two copies is the name and description text.

I'll move this into a helper in the shared test helper class, next to ChooseFile. It takes a name and a description and returns bool. The return-false-while-not-open behavior must stay exactly the same, because Run probably retries steps until they return true. Each caller then passes a one-line lambda, and the Spring chain keeps its later template-select step. The existing tests should still pass unchanged. They cover this, so no new test is needed.